The About view models and several neighbouring view models do not compile cleanly against the value-holder types in the FenriVo.ViewModel namespace. The emergency mode end date is created by passing null explicitly. These files need to build again, with the end date still starting out empty.

AboutViewModel uses IValue and Value for all of its properties, but the file never imports FenriVo.ViewModel, where those types probably live. The same import is missing in the other view model files, including the public AboutViewModel. The EmergencyModeEndDate property is built with new Value<EmergencyModeEndDate>(null). In this class the type argument is not nullable, while the other AboutViewModel uses EmergencyModeEndDate?. The explicit null is probably either an ambiguous constructor call or a conversion that fails here. I still need to check which overloads Value has.

I will add the using to each affected file rather than qualify each use. I will switch both AboutViewModels to the parameterless constructor, which matches the existing RegistrationStatus and ServerName properties. The end date should still start out empty. A test should pin down that EmergencyModeEndDate reads as the default, with no date, when a fresh AboutViewModel is created.